In 获取主机端口, the three lists that collect detected serial ports are called l1, l2 and l3. The Ports device-class GUID is held in a variable named uUsb. These names say nothing about what each list holds. The GUID name also wrongly suggests a USB class. Anyone changing the port-ordering logic has to trace which list gets which board type before they can tell whether the normal big-USB, download-mode and small-USB boards come out in the intended order. The variables should be renamed so their meaning is plain, and the detection and ordering behaviour should stay exactly as it is.

Today 获取主机端口 walks Win32_PnPEntity and keeps entries whose ClassGuid equals the Ports (COM & LPT) class GUID. It then sorts them by VID/PID. When pid is "003E" the port goes into l1 as 端口类型.大USB正常, and "003D" goes into l2 as 小USB. When vid is "03EB" and pid is "6124", the port goes into l3 as 大USB下载. The lists are concatenated in the order l1, l3, l2. So the output order is normal big boards, then big boards in download mode, then small boards. The comment above the concatenation describes this, but only a reader who has memorised the numbering can check it. The GUID variable is named uUsb even though the comment says it is the Ports setup class, not a USB class.

The fix is a pure rename. uUsb becomes portsClassGuid. The lists become 大USB正常端口, 小USB端口 and 大USB下载端口, built from the same 端口类型 member each list already stores, so the name and the enum value line up. I considered merging everything into one list and sorting by 端口类型. That would change behaviour if the enum's declared order differs from the current l1, l3, l2 sequence, and this task is about readability only. So I'm keeping three lists and three loops. The Chinese names follow the identifiers the codebase already uses.

Every use has to change together. That means the declarations, the GUID comparison, the three Add calls and the three foreach loops. Missing one would fail to compile rather than misbehave silently, which is reassuring. Nothing outside the method sees these locals. The related rename of _v to o目录 in the library-build code follows the same reasoning: its comments and the finally block that deletes the scratch folder need the new name too.

Behaviour must stay the same, so a test would not exercise anything new. It should check that a mix of fake 003E, 6124 and 003D entries comes back in the order 大USB正常, 大USB下载, 小USB, and that non-Ports-class devices are ignored. WMI makes that hard to run automatically. Probably a manual check with real boards attached is enough.